On the payroll screens, the attendance of the first day of the chosen range is sometimes left out of an employee's working days. A user opens the form, picks a month in the date pickers, clicks "Xem", and a check-in on the 1st does not count. Separately, on the direct-management tier salary screen, the standard and the tier grid can come from the wrong tier after the first tier is edited. The count should include every day from the start date through the end date. The standard should always come from the employee's first tier, and the tiers should be listed in their own order. Both errors change the pay that gets calculated and saved.

The form's Load method sets both date pickers to DateTime.Now, so each picker carries the current time of day. When a user picks a new date from the calendar, the picker keeps that time. The working-days query puts dtfrom.Value and dtto.Value straight into a BETWEEN against CHECKINOUT.NGAY. A check-in on the 1st stored at midnight therefore falls before the lower bound and is not counted. The code comment already says the range holds the current instant, so the pickers only need to start at DateTime.Today. The other payroll forms probably share this pattern, and I still need to check frmluong_nhanvien, because the new test for the first day of the range runs against that form.

The test helper Xem has been hiding the bug. It assigns D(thang, 1) and D(thang, 28) directly, which replaces the time of day with midnight, and a real user never does that. I will change it to keep each picker's existing TimeOfDay and change only the date, as the calendar does. Any form whose Load still uses DateTime.Now will then fail as it does for users. All the tests in this class go through Xem, so the existing tests must still pass under the new setup. If they do, that will confirm the Today change does not break the other totals.

I could instead strip the time inside the SQL, for example by comparing dates only or by using a half-open range. But the SQL is built as text from the picker values using the client's culture, and changing that touches every query that uses the range. Starting the pickers at midnight is the smallest fix and matches what the comment describes. I will update the comment so it says the range covers its first day.

The tier problem has a different cause. The standard is read with "select tieuchuan from dankhung_qlttiep where nhanvien=..." and the code takes the first row. The tier grid query also has no ORDER BY. Without one, the database does not promise any row order, and after the first tier is edited through the "Dàn khung quản lý trực tiếp" screen, the rows can come back in a different order. Both queries need "order by IDQLTT", so the first tier is the one with the lowest key and the grid lists tiers in the order they were created.

For the tier test, I insert two tiers for PL2NV04 with standards 2 and 4. I edit the one with the lowest IDQLTT through the real edit screen and change its TRICH to 30000. Then I open frmluong_khungtructiep and click "Xem" for month 11. The test checks that txttieuchuan_dankhung is 2 and that the first grid row's "Thưởng" value is 30000. That checks both the standard lookup and the grid order after an edit.

For the first-day test, PL1NV04 gets a period length of 26 days in QUYDINHKY and a single CHECKINOUT row on the 1st of October with GHICONG 1. The test checks that txtngaycong is 1. One edge case: dtto now also sits at midnight. An entry on the 28th still counts only if NGAY is stored at midnight, which the inserts in these tests appear to do. The end of the range deserves a later look if NGAY can ever carry a time.